The game's background-music setting has no test that it actually takes effect. A test already saves settings with background music turned off and checks that they reload correctly. Nothing checks that a game started under those settings plays no battle track. It also does not check that a normal game plays exactly one. Both need covering so that music regressions get caught.

Right now the settings round-trip test reloads a player with bgmFlg false, checks the flag, the sensitivity and the client size, and then quits without starting a game. The basic play test checks enemy count, bomb count and lives at game start, but it never looks at which audio was played. The player helper can already count plays by path prefix through Played. So I can count battle music as everything played from the Data\Music\ folder. I then subtract the demo, menu, victory and defeat themes, which also live there. A small static helper that takes a Player keeps both call sites short. It also lets the settings test pass in its own `next` instance rather than the field `p`.

The settings test should start a game and assert that no battle track played. The normal game should assert exactly one at the same point where it checks the starting state. An exact 1 rather than "at least 1" catches a track that gets triggered twice. I should probably check that Played counts each play separately rather than only recording whether a path played at all. I am also adjusting the Wait summary in the player helper so it just says it waits that long and then acts.